Older .nsp documents that carry no version attributes, no part name on a cut piece, and no property block on a group cannot be opened and saved again. Opening them fails or leaves nulls behind, and saving them (and saving a task schedule with default extended info) breaks on the missing version strings. Such files should load with empty names and save again without trouble.

Reading a CutPieceMdm currently takes infoNode.Attribute(strPartName).Value directly, so a CutPieceInfo element with no partName attribute throws a null reference. For groups, the derived ReadBaseProperty calls the base reader and then reads PartClr and partName straight off BasePropertyNode, so a group with no property node fails on that access. On the write side, both the root writer and the task schedule writer build XAttributes from nspExtendInfo.Version1 and Version2. When a file has no version attributes, or when a caller passes a fresh NspExtInfos, those values are probably null, and an XAttribute rejects a null value.

I'll cast the part name attribute with a fallback to empty, matching how the neighbouring attributes are already read with nullable casts and defaults. In the derived ReadBaseProperty I'll return early when the node is null, after the base call, so the fields keep their initial "" rather than taking the "-1" default for a missing attribute. I'll also write the versions as "" when they are null. The tests should pin down several things. A minimal root with a CutPieceNode and a GroupNode should read back an empty PartName and an empty group name. That same document should write again successfully. WriteTaskSchedule should also succeed when given a default NspExtInfos.